The async serialize/deserialize helpers in Dorladex.Serialization fail when called from a thread without a SynchronizationContext, such as a console app, a service or a thread-pool thread. That context is null there, so completion callbacks never run properly. These helpers should work from any thread.

Both async helpers capture SynchronizationContext.Current before handing work to ThreadPool.QueueUserWorkItem. Presumably the work item later posts the completion callback through that captured context. On UI threads the context is set. On console, service or thread-pool threads it is null, so the later call on syncCtx probably throws a NullReferenceException inside the pool thread and the caller's callback never fires. I still need to confirm how the lambda uses syncCtx.

The simplest fix is to fall back to a plain new SynchronizationContext() when Current is null. The base implementation's Post queues the callback to the thread pool, so the existing code path stays the same and I avoid adding null checks at every use site. The existing comment already warns that the thread the callback runs on depends on the context. With the fallback, the callback runs on a pool thread, which is acceptable when the caller has no context. I should apply this to both helpers. A test should call each helper from a thread with no context and assert that the callback is invoked.